The ZALSADEX integration code uses naming styles that don't match the rest of NAnt.Core. The build tracker adapter keeps its tracker in a field with a trailing underscore (`tracker_`), while its sibling field uses a leading underscore (`_threshold`). The ZALSADEX project class uses snake_case fields and an abbreviated `parent_cnt` constructor parameter. Please bring these names in line with the project convention: a leading underscore and camelCase for private fields, camelCase for parameters. This makes the code easier to read and review. Public behaviour and member signatures must stay exactly as they are.

BuildTrackerAdapter stores the IWorkingProcessTracker it forwards to in a private field named `tracker_`, initialised to null and assigned in the constructor. The `_threshold` field right below it already uses a leading underscore. The handlers call `BuildLogMessage`, `ActionStarted`, `ActionFinished` and `BuildFinished` through that field. The log handler forwards only messages whose level is at or above the threshold. The only problem is the inconsistent name.

The right move is a pure rename to `_tracker`, applied to the declaration, the constructor assignment and every call site. It is private, so nothing outside the class can depend on it, and the compiler will flag any use I miss. I'll leave the `= null` initialiser and the log filtering untouched so behaviour stays identical. I considered switching to `this.tracker` or a readonly field. I'm not doing that, because this pass is about naming only, and matching the existing `_threshold` style is the least surprising choice. In ZALSADEXProject I'll rename `_parent_handler` to `_parentHandler` and `_parent_cnt` to `_parentControl`, and the constructor parameter `parent_cnt` to `parentControl`. The public `ParentHandler` and `ParentControl` properties keep their names.

One subtle point is the constructor parameter rename. C# callers using named arguments (`parent_cnt:`) would stop compiling, so I still need to search the solution for such calls. The class is marked Serializable, and renaming private fields changes the serialized member names. If any persisted binary-serialized ZALSADEXProject data exists, it probably won't deserialize cleanly, and that deserves a check. No new tests are required. Existing tests should still show that the tracker receives the same messages at or above the threshold, and that the action and build-finished calls are forwarded unchanged.